The parameter names on the paint-scheme field builders say nothing about what the parameters do. Chevron takes "tipAt" and "samplePower", and Stripe takes "scale" and "width", but these values are really a count of shapes and a sweep or duty fraction. Scheme authors pass them as named arguments and misread them. The parameters should have names that match their meaning, and every scheme that passes them by name should keep building as it does now.

Today Fields.Chevron(axis, tipAt, samplePower) builds a ChevronField. Its own comment says the first value is how many chevrons there are along the axis, and the second is how far each one sweeps back per unit across. Stripe(axis, scale, width, offset) is the same kind of case. The values are a stripe count, a duty fraction of the period, and a skew. I am renaming them to count/sweep and count/duty/skew. I am not adding new overloads or wrappers, because that would leave two spellings in the library. The values and their order stay the same, so the generated paint is unchanged.

Because callers use named arguments, the rename breaks every call site that names these parameters. In this file I update the legion-nose chevron and the clan-stripe ramp, and I do the same across the other scheme files. Positional calls still compile, but any call that mixes a positional value with a named one needs a look. The checks to run are that the project builds and that scheme output is unchanged for fixed seeds.